The view scripts in Assets.CustomAssets.Scripts.View.Ui, including the building list view, have piled up using directives for namespaces they no longer reference. The clutter makes it harder to see a file's real dependencies, triggers IDE "unnecessary using" warnings, and keeps unneeded coupling to modules like networking and messaging. Please clean these up across the affected scripts without changing any behaviour.

The building list view file imports several namespaces that nothing in it appears to use. These are Foundation.Model, Model.Net, Model.Local, View.Common, Foundation.Common.MessageBox, Model.Remote, Model.Share, Model.ClientSync.Guidance and Foundation.UI.Components. They probably date from earlier code that has since moved or been deleted. The same pattern shows up in many sibling UI scripts: task, mail, battle, weapon and others. So I'll do it as one sweep and not piecemeal. I'll keep the imports the file still needs, such as Foundation.ModelView, the Gds namespaces, NetManager, UI, Player, the protocol namespace, UFramework, BackPackView and the BuildingListView model-view namespace.

The main risk is dropping a directive that supplies an extension method or a type used only in an attribute or a generic argument. The IDE can miss those. So I'll let the compiler decide rather than trust the greyed-out hints alone. A few files also need care: one uses a using alias for AppConst, and another carries an editor-only namespace. The check here is a clean Unity compile of both the player and editor assemblies, with no new errors or warnings. No behaviour should change, so no new runtime test is needed.